The units-type values that gradient parsing reads from Photoshop data sit in an enum named `GM`, which is cryptic. Readers of the fraction-reading code cannot tell what it holds. Give the enum a descriptive name so the parsing code reads clearly, with no change in behaviour.

`ReadFraction` reads an Int32, casts it to `GM`, and records the entry position four bytes back. It accepts only `GM.Percent` and `GM.Angle`; any other unit takes the default branch, which throws `FeatureNotSupportedException` before the eight-byte value is read. The logic is fine. The problem is the name `GM`, which says nothing about what it holds. The values are the units that tag a value, so I am renaming the enum to `UnitsType`, which matches the local `unitsType` it is cast into.

A rename is better than adding a second enum or an alias, because keeping both would leave two names for the same concept. I need to rename the declaration and every other reference across the project, probably in other gradient-reading code too. The underlying numeric values must stay exactly the same, because they are read straight from the file. Existing tests that parse percent and angle fractions, and the one that expects the exception for other units, should keep passing unchanged.